When starting the live display fails, the error is silently swallowed. The user gets no message, and the controls can be left looking as though a live display is running. A failed start should report the error and put the start controls back in a usable state.

The start handler's body sits in a try whose catch is empty. On success it sets livedisplaystatustextBox to MainForm.LangCVT[50], and afterwards the cursor is always reset to Default. On an exception, the only thing that happens is the cursor reset. Whatever the try had already done stays as it was, so livedisplaytimer may still be enabled and startlivediplaybtn may still be disabled. Nothing tells the user what went wrong.

I'll catch Exception and undo the start in the catch. I disable livedisplaytimer, show ex.Message in a MessageBox, re-enable startlivediplaybtn, and set the status text to MainForm.LangCVT[49], which is probably the stopped or idle string. That index still needs checking against the language table. I'm not adding a finally block, because the cursor reset already runs after the try/catch, and the comment above it needs a small wording update. A test should force the start to throw and check three things: the timer is off, the start button is enabled, and the status shows entry 49.